The background line-chart build can start more than once and can race with the page render. The first pass sets the loading status only inside the background task. So later groups or passes that run before that task begins can see the status still Created and launch another build. The build also works on the same node objects the page is writing, and it touches the chart cache while inline rendering may be using it. If the build throws, the status never returns to Normal and charts stay as placeholders for good. Exactly one build should run, it should not disturb the page being written, and charts should always recover afterwards.

Today, when a LineChart pass sees ChartStatus equal to Created, it calls Task.Run. The first thing the task does is set HistoricalLoading, then it calls PopulateCharts on objHNC_SVGCharts_Nodes, the live nodes of the fragment being rendered. Then it sets Normal. The check on Created happens on the rendering thread, but the transition happens on the pool thread. Any other group in the same loop, or a quick second pass, can slip into that gap and start a second build. The field is also a plain field, so the render thread has no guarantee of seeing the task's write promptly. PopulateCharts mutates the nodes it is given and fills lChartCache. That means the background task edits markup the foreground is serialising, and it touches the cache the Normal branch also reads and writes. Finally, an exception inside the task skips the Normal assignment, and the status stays stuck at HistoricalLoading.

I will move the transition to HistoricalLoading onto the calling thread, before Task.Run, and make ChartStatus volatile. That way the claim is made before the task exists and is seen by later checks. I considered Interlocked.CompareExchange, but the field is an enum, and this branch appears to be entered from one render thread, so an early set plus volatile covers the duplicate-start case. I will hand the task its own node set, built by cloning ChildFragNode2 with CloneChildrenOnlyFromNode and selecting the line chart tag. The page keeps its placeholder, and the build writes into throwaway nodes whose only lasting effect is lChartCache. Both PopulateCharts calls, background and inline, will lock lChartCache. That makes the cache the single shared resource, and its accesses are serialised. The body goes in try/catch with the message logged through _Logger, and Normal is assigned after the catch so a failed build still lets later passes render inline.

Edge cases: the clone has to produce the same tag positions the cache is keyed on, or inline lookups later will miss. I still need to confirm that CloneChildrenOnlyFromNode preserves that. The lock assumes nothing else touches lChartCache without it, and I should search for other uses. The doc comment on ChartStatus needs updating to say the status is set at the start of the build and that Normal is reached even on failure.

A test should drive several groups through one pass and assert that PopulateCharts runs in the background once. It should force PopulateCharts to throw and assert the status ends as Normal. It should also check that the live nodes still show the placeholder after the build finishes.